When the floor is laid out with an odd number of rows, the checkerboard comes out wrong: neighbouring columns start on the same colour, so tiles that should alternate form stripes instead. The floor should show a proper checkerboard for any row count, odd or even.

`Setup` walks the grid column by column and inverts `flip` after every tile in the inner loop, then inverts it once more after each column. The extra inversion assumes the inner loop leaves the flag back where the column began. That is true only when `rows` is even. With an odd count, the inner loop has already flipped the flag an odd number of times, so the next column would correctly start on the opposite colour. The extra flip then undoes that, and every column starts the same way, which gives stripes.

I could compute each tile's colour from the parity of row plus column and drop the running flag. That is a wider rewrite of the loop, though. Making the end-of-column flip conditional on `rows % 2 == 0` is the smallest fix, and I update the doc comment to say so. With `rows` of 1, each column now simply alternates.

A test should lay out both an odd and an even row count and check that every horizontally and vertically adjacent pair of tiles differs in colour.